When the hero equips the holy sword, the golden glow overlay turns on but does not show the golden-light image. It shows whatever sprite it already had, or none. This happens in both places that handle equipping. The glow should show the gold light every time so the weapon looks right.

In HeroChangeEquip there are two matching blocks that handle the holy-sword light, one near the top and one later in the class. Each block builds newSprtie with Sprite.Create from the "Weapon/common/圣剑金光" texture. Then it activates WeaponLight2's GameObject and the Light object. The sprite is created but never assigned anywhere, so WeaponLight2 keeps its previous sprite. The fix is to set WeaponLight2.sprite to newSprtie before activating it, in both blocks.

I am keeping this to a one-line assignment in each copy rather than merging the two blocks into a shared helper. That limits the change. Creating a new Sprite on every equip is wasteful, but that is already how the code works and I leave it as is. If Resources.Load returns null, Sprite.Create will still fail the same way it does now. A check should confirm that after equipping the sword through either path, WeaponLight2.sprite uses the gold-light texture.